The folder helpers act on the wrong directory. Deleting a folder removes its parent instead of the folder the caller named. Checking whether a folder exists answers for the parent, so a missing folder can be reported as present. Both should act on the folder named by the full path, last segment included. The file-level checks that depend on them must keep working as they do now.

Today the folder-deletion method and FolderExists both take the path, make it absolute with AppendPath(CurrentPath(), ...) when needed, and then call Path.GetDirectoryName. That strips the last segment. Deleting "a/b" therefore deletes "a", recursively if asked, and FolderExists("a/b") returns true whenever "a" exists. The comment on the folder-deletion method says this was done to mirror CreateFolder. I am leaving CreateFolder as it is, and its callers probably still need a look. For the other two methods I switch to Path.GetFullPath, so the directory that is acted on is the one the path names. I also update the comments so the deletion comment no longer claims parity with CreateFolder.

The file-level methods relied on the old behaviour. The file-delete method and FileExists passed the file path straight to FolderExists and counted on it to check the containing folder. Now they have to pass Path.GetDirectoryName(path) themselves. Otherwise FolderExists would test the file path as a directory and always be false, and deletes would silently stop happening.

Tests should pin down four cases. Deleting "x/y" removes only y. FolderExists is false for a missing leaf whose parent exists. FileExists is true for an existing file. Deleting a missing file is still ignored.